User-defined timer variables are not handled properly. The running state the server reports for a timer ends up treated as the variable's subscription state, and callers have no way to read a timer's numeric value, whether it is running, or which way it counts. Timer variables should behave like the other typed user-defined variables. They should expose the value as a number, the running state and the count direction, and notify listeners when the value or running state changes. Applications need this to show and react to live timers.

The variable store already tries to cast an incoming variable to `TimerVariable`. When that works, it passes the server's timer state to `SetSubscribed(timerState, true)`, then calls `SetSubscribed(isSubscribed, true)` right after. The running flag is therefore overwritten straight away and lost, and nothing concrete implements `IUserDefinedVariableTimer` next to the enum and other typed variables in this file. I'll add `TimerVariable` deriving from `UserDefinedVariableBase` with type `UserDefinedVariableTypeEnum.Timer`, and change the store to call a dedicated `SetIsRunning(timerState)`.

I'm modelling it on the existing typed variables. `Value` parses `StringValue` with invariant culture and `NumberStyles.Any`, falling back to 0 when parsing fails, and the setter writes it back through `SetStringValue(..., false)`. `RaiseValueChanged` is overridden to fire `ValueChanged` with "Value". Running state is kept in a separate field rather than in the string value because the server sends it apart from the value. `SetIsRunning` raises `IsRunningChanged` only when the flag actually changes, so repeated updates with the same state stay quiet. `IsRunning` has no public setter, since the state comes from the server. `CountDirection` is fixed at construction and read-only. The constructor takes both direction and initial running state. Whoever creates timer variables probably needs updating to pass them, and I still need to check where that happens.

Tests should cover several cases. A value of "12.5" should read back as 12.5 under a non-invariant current culture, and an unparsable string should give 0. `SetIsRunning` should fire once on a change and not at all for the same value. Finally, an update from the store should set both the running state and the subscription independently, without one clobbering the other.